The north-arrow family name "3DS_NORTH" is written out as a literal in several places. It appears in the asset check and import, in the type-normalization routine, in the orientation pass, and in the view-settings defaults. Other shared names, such as the property line style and the point-circle line style, are being pulled into single shared definitions. The north family should get the same treatment. Right now, renaming it or making a typo in one place would quietly break only some of these lookups. Every consumer should resolve the north family by one authoritative name, and behavior should stay exactly as it is today.

Today DocumentationAssets checks the target document for the needed assets using the literal "3DS_NORTH". It does the same when choosing which FamilySymbols to copy from the source document, when deciding in NormalizeNorthTypes whether renaming is needed, and when NormalizeNorthTypesInTransaction picks the symbols to rename. DocumentationService matches instances with the same literal before calling OrientNorth, and DocumentationViewSettings passes it to Cell as the fallback for NorthType. That makes five or more copies of one string across at least three classes. If any copy drifts from the others, the result is odd: the family gets imported, but it is never oriented or never picked as the default type.

I want a single public name on DocumentationAssets, NorthFamilyName, because this class owns loading the family. The other services already refer to DocumentationAssets, so they can use DocumentationAssets.NorthFamilyName. This fits the parallel moves to PropertyLineStyleService.StyleName and DocumentationService.PointCircleLineStyle. I'm not trying to centralize every "3DS_" string in one go. "3DS_BEARING", "3DS_COORD", "3DS_ARIAL_6.00 mm" and the type names such as "3DS_NORTH_CENTRAL" stay as literals for now. Type names are a separate concern from the family name. The "3DS_NORTH_" prefix built from the symbol Id also stays literal. It is a naming scheme for types, and tying it to the family constant would couple two things that only happen to share text today.

The constant has to keep the exact value "3DS_NORTH". Otherwise documents that already contain the family would fail the early-return check and trigger a reimport from the source file. Its visibility must allow access from DocumentationService and DocumentationViewSettings. Those are public and internal classes in what is probably the same assembly, so public or internal both work, and I'll make it public. A const rather than a static readonly field keeps it usable wherever a compile-time value helps, and it costs nothing here.

For testing, a behavior test is the right guard. When a document already holds the north family, the bearing family, the coordinate type and the text type, the asset routine should return without opening the source. Non-prefixed north types should still be renamed, with "Minimal North Arrow 2" becoming "3DS_NORTH_CENTRAL". A simple assertion that NorthFamilyName equals "3DS_NORTH" also protects existing projects from an accidental rename.